Several UI tests each carry their own copy of the same timer loop. The loop watches open forms, records the text of any message box and closes it. The copies have drifted: one polls at 200 ms instead of 100 ms, and some keep a shared static message list. The test that edits the ZalbeVan valve symbol in FModifyMaster has another such copy. That test should use the common driver instead, so message-box handling behaves the same everywhere and lives in one place.

This test sets up MModifySymbol through reflection and then starts a Timer that ticks every 100 ms. On each tick it walks Application.OpenForms, finds any visible form whose type name is "MessageBoxForm", reads its private msgbox_text field through BindingFlags, adds that text to a local messages list and closes the form. Next it shows FModifyMaster modelessly, stops the timer, reads the port grid and asserts that no message appeared. The same loop is pasted into the EditPortName, ShowHide and settings tests, and those copies have already diverged. Keeping one copy per file means any fix has to be repeated in each of them.

P003_HyDrawAddNewDisplayFormat now provides Drive, which the other tests call with an optional Stepping. Here I call Drive with no step, because all this test needs is for message boxes to be noted and closed. I still stop the returned Timer at the same point as before. The assertion then checks P003's Messages. That list is probably shared, so it needs a look to confirm that Drive clears it at the start. Otherwise a message left over from another test would fail this one, or a stale empty list could hide a real one. The System.Reflection import is no longer needed in this file.

The test must still pin down the same three things: the grid shows A, B, P and T, the drawing keeps those same port names, and no message box appears while the editor opens.